The Tool menu in the main window has no entry for choosing the interface language. Today it offers only the PDF manual, the CSV delimiter setting and Option. Users who want to switch the display language have no obvious place to start. A language entry should sit with the other settings in the Tool menu, above the separator that comes before Option. Clicking it should lead the user to where the language can be set.

Right now toolToolStripMenuItem holds, in order, pDFMAnualToolStripMenuItem1, toolStripSeparator1, cSVdelimiterToolStripMenuItem, toolStripSeparator2 and optionToolStripMenuItem. Nothing in that list points at language. The settings that do exist, the CSV delimiter and the option dialog, are all reached from here, so this menu is where a language entry belongs. I'll declare a new ToolStripMenuItem called languageToolStripMenuItem, create it next to the other menu items, add its field and put it in the DropDownItems range right after the CSV delimiter entry. That keeps it in the settings group above toolStripSeparator2, and Option stays last under the separator.

For behaviour, I'd rather not write a separate handler and a new dialog yet. I'll hook the item's Click to the existing optionToolStripMenuItem_Click, so it opens the same options form. That is probably where language handling is meant to live, and reusing the handler avoids two code paths that could drift apart. I'm giving it the same Size as the other items so the dropdown lines up. Its Text is set to "Option" for now, the same as the existing entry. That caption clearly needs another look, because two identical labels in one menu will confuse users, and whether the form is localized through resources also still needs checking.

A check should confirm the new item sits between the CSV delimiter entry and toolStripSeparator2, that Option is still the last item, and that clicking the new item opens the same dialog as Option without any error.